The parameters class behind the sign-in window holds the AlvoNex application client under the name `LogintcApplicationClient`. That name does not match the client's type or anything else in the TelveTec code. The `Finalize` parameter is also written `ResponseToken`, against the usual lower-camel style for parameters. Both names should be made consistent so the code reads clearly, with no change in behaviour.

Today the nested parameters type has a property `LogintcApplicationClient` of type `AlvoNexApplicationClient`. `Finalize` passes it to `AuthenticationHelper.DeleteTransaction` along with the configuration, the transaction response, the sid and the username. The name is unclear. It does not describe the client it holds, and anyone reading `@params.LogintcApplicationClient` next to `AlvoNexApplicationClient.DeleteTransactionResponse` has to stop and work out what it is. I will rename the property to match its type. C# allows a property to share its type's name, and nearby code already reads that way. A shorter name like `Client` would be vaguer. I will also rename `Finalize`'s `ResponseToken` parameter to `responseToken`. The null check that ends sign-in with `FinishWithResult(false)` stays the same.

The property is public, so every place that sets or reads it has to change. That includes the object initializer that builds these parameters from `alvoNexApplicationClient`. I still need to search the whole project for any remaining `LogintcApplicationClient` uses, including reflection or serialization that might depend on the string name. No behaviour changes, so a build plus the existing sign-in and delete-transaction paths are enough to confirm it.